When the media-source option is enabled, source details taken from sub-levels are appended to the output after a comma. If the detail text starts with a line break tag, the result shows a stray comma before the break. The output should read cleanly, with no dangling comma.

At two places in the GedEin class, one building sOutSU(5) and one building sOutSE(5), I call GetSubLvlO_S to fill sT2. If DfOpt.chkMedSour.Checked is set and sT2 is not empty, I append ", " followed by sT2, with ", ," collapsed to ",". When sT2 begins with "<br>", this produces ", <br>..." and leaves a comma hanging at the end of the previous line. I don't know yet which paths in GetSubLvlO_S put a leading "<br>" into sT2, so that still needs a look.

The least intrusive fix is to keep the existing append and skip the ", " separator only when sT2.StartsWith("<br>"). The Replace cleanup stays as it is. I could strip the comma later, but the other concatenations into these buffers would make that fragile. Both branches need the same fix so the two outputs stay consistent. A test should check that a sub-level result starting with "<br>" is appended with no comma in front, and that an ordinary value still gets ", " before it.